The arterial blood gas panel shows lactate in U/L, which is an enzyme-activity unit and wrong for lactate. Clinicians reading the value would misinterpret it. Lactate should be labelled in mmol/L, consistently wherever the blood gas labs are set up.

Right now the blood gas list is built by adding LabSetting entries, and "abg_lactate" carries the unit string "(U/L)". That unit fits enzymes such as LDH, not lactate, which is reported as a concentration. It looks like a copy slip from another lab row. The fix is only the unit label. The key "abg_lactate", the default value of 0 and the trailing true flag all stay as they are, so anything that looks up the setting by key keeps working.

The same initialization block also exists in another class with identical entries, so I change both places together. Otherwise one code path would still show U/L. I'd like to search for any other "(U/L)" tied to lactate, and for stored or serialized settings that may cache the old label, but that still needs a look. A test should build the investigations and check that the "abg_lactate" entry reports "(mmol/L)" from both initialization sites.